In the scrolling background script, the field that holds the component whose material offset we animate is named as if it were a transform, but it actually holds a Renderer. Every branch of the per-layer scrolling switch reads `.material.mainTextureOffset` off it, and the name sends readers looking for position or parenting logic that is not there. Please give the field a name that matches what it stores, so the scrolling code reads truthfully and is easier to maintain. Behaviour must not change: every layer should scroll at the same speed and wrap exactly as it does today.

The class keeps a private field, `currentTrans`, typed as `Renderer`, and fills it in `Start` with `GetComponent<Renderer>()`. The main body switches on the layer tag. Cases 1 through 12 each add one of the `Data` speed values to `pos`, subtract 1 when `pos` goes above 1, and write `new Vector2(pos, 0)` into `currentTrans.material.mainTextureOffset`. There is also a public `MeshRenderer me` and a local `meshRenderer` used in `Start` for width, but those are separate and not what the field refers to.

The trouble is only in the name. "Trans" reads as Transform, and in Unity code that usually means moving the object. Here nothing moves; the texture offset on the material shifts. Anyone reading a case branch has to scroll up to the declaration to find out what kind of object it is. The comment in case 1 about `Renderer.material` giving each renderer its own material instance makes it clearer still that the field is a renderer, and the name should say so.

I'm renaming it to `currentRenderer`. That fits the declared type and the `GetComponent<Renderer>` call that fills it, and it doesn't clash with `me` or the local `meshRenderer`. I considered tidying more of the switch, for example pulling the repeated add, wrap and assign into one helper that takes the speed. The structure invites that, and it would be a nice cleanup. But the request is for clarity with zero behaviour change, and folding the cases together makes the change much harder to review. I also won't change `.material` to `.sharedMaterial`. The comment says the per-instance material is intentional so that layers sharing an asset don't drag each other along, and switching would change behaviour.

Edge cases matter little for a pure rename. The field is private, so outside code can't reference it directly. Reflection or serialization by name is the one thing to check. Because it's private and has no `SerializeField` attribute, Unity doesn't serialize it, so scenes and prefabs don't store a value under the old name and nothing is lost on reload. Still, a quick search of the project for the string "currentTrans" is worth doing, in case some editor script or `SendMessage`-style lookup uses it. I expect none.

The work is the declaration, the assignment in `Start`, and every `.material.mainTextureOffset` write across the twelve cases. I need to catch all of them, because if one is missed the script fails to compile. That at least makes a miss obvious rather than silent. The arithmetic, the `pos > 1` wrap test and the `Data` speed field each case reads all stay exactly as they are.

For verification, the compiler does most of the work. Beyond that I'd enter play mode and confirm each tagged layer still scrolls at its own rate and wraps without a jump. If there's a play-mode test harness, a useful check is that after N updates for a given tag the renderer's `material.mainTextureOffset.x` equals the expected wrapped sum of that tag's speed. It should also stay within the range that the `pos > 1` check keeps it in, and the y component should stay 0. Such a check would hold both before and after the rename, and that's the point.